The registry location and the setting names used for the app's stored preferences are spelled out as raw strings in several places, with inconsistent casing such as "otomatikYukleme" and "OtomatikBaslat". One change of path or key name could leave a caller out of step. Each should be defined once and shared.

Right now the Ayarlar indexer keeps its own private static RegistryKeyPath, set to Software\elrenor. The getter opens that subkey under the current user and the setter creates it. The forms pass setting names like "Klasor", "kullaniciAdi" and "parola" as literal strings. Nothing links a reader to a writer except the exact spelling. If the settings form and AAnaForm3_Load spell "otomatikYukleme" differently, the value quietly reads back as null. For the path, the simplest fix is to drop the field from Ayarlar and read a shared DefaultValues.RegistryKeyPath. The key names then come from the same place, so everything is defined once.

The values stay what they were, so existing users' registry data is still found under the same path and the same names. A test should write through Ayarlar.Ayar and read the value back. It should also check that the path still resolves to Software\elrenor. Other callers of the indexer probably still need a look for leftover literals.